The prompt-message test checks more than its name says. Besides confirming that senders' callbacks are carried through and unset fields stay null, it also pins titles, message text and `autoRelease` defaults. That makes it brittle. It should cover only the callback and null-default behaviour.

`PromptsCarryWhatTheSenderFilledIn` currently builds a `ShowInfoMessage` with a title, gives `ShowConfirmationMessage` message text, and then asserts those strings back. It also asserts `autoRelease` on all three prompt types: false for info and confirmation, true for review. None of that is about callbacks. The `autoRelease` checks in particular tie the test to a default that can change without the prompts carrying data any differently. I still need to check whether `title`, `message` and `autoRelease` exist on these types in their current form. If any of them has gone, the test probably no longer even compiles.

I'll keep the test narrow and leave production code untouched. A bare `ShowInfoMessage` should have a null `message`. A confirmation with only `noCallback` set should leave `yesCallback` null and still run `noCallback`. A review prompt with only `remindCB` set should leave `yesCB` null and still run `remindCB`. The shared `answer` variable shows each callback actually ran. Any `autoRelease` behaviour deserves its own test, if it matters at all.